Clicking a column header in a ListView that uses the ListViewSorting helper does nothing. The list is neither sorted nor regrouped by that column. Users expect a header click to sort, and on themed systems to group, by the clicked column, as the class describes.

ListViewSorting keeps the list in a plain field, myListView, and has a myListView_ColumnClick method that flips the sort order and regroups. That method has no Handles clause, and the field is not declared WithEvents. As far as I can tell nothing subscribes it to the ListView's ColumnClick event, so the method never runs and header clicks have no effect. I still need to confirm that no AddHandler elsewhere wires it up.

The fix I prefer is to declare the field WithEvents and add Handles myListView.ColumnClick to the method. VB then subscribes whenever the field is assigned, including in the constructor, and detaches if the field is reassigned. An explicit AddHandler in the constructor would also work, but I would have to remember to remove it on reassignment. A test should simulate a column click on a real ListView and check that the item order changes. On a themed system it should also check that items are regrouped.